The per-AI movement choice type used by duel combat lives inside the duel combat AI controller, so any other code that wants to read or set a duelist's movement pick has to go through the controller's name. It should be a standalone type in the arena namespace so that other duel code can use it directly.

Today the controller keeps m_aiToMovementChoice, a dictionary from BaseAI to DuelCombatAIController.AIMovementChoice. The map is created fresh in OnEnter, just before EnableHooks, so movement picks never carry over between duels. Outside the OnEnter-to-OnExit window it is null, and the fixed-update hook checks for that. The fully qualified form suggests the choice type is nested inside the controller. That makes it awkward for other duel classes, which probably need to refer to the same choices. I plan to move the type out to namespace level rather than leave it nested and keep writing the long form at every use site.

Inside this class, only the type name in the field declaration and in the dictionary created in OnEnter changes. The lifecycle stays exactly as it is: the field is still a dictionary keyed by BaseAI, it is created in OnEnter, and it is null outside the state. Every other file that spells out DuelCombatAIController.AIMovementChoice has to switch to the plain name, and I still need to search the project for those. The members and values of the type should stay the same, so existing code keeps its behaviour. The main check is that the project builds and that duel movement behaves as before.